The response parser for territory extraction retry is hard to read. Its local names say nothing about what they hold: the server result code, the reward experience and each goods entry in the reply all carry generic names. The notification check also wraps both sides of a null comparison in casts that add noise. The sister parser for immediate territory return has the same problems. I want both parsers to read clearly with meaningful names and a plain null check. Behaviour must not change: same return codes, same messages sent to the request window, same items granted and notifications raised.

Right now OnRequestParse reads the "result" field into a local called num and switches on it. In case 0 it reads "reward_exp" into num2. It sends that value to the request window as "AddResultExpert" and passes it to BattleResultAddCharByTerritory along with the territory inventory's object index. Later it walks every entry of the JSON and uses a local named jSONObject for each one. Any entry that has a "count" field becomes a RandomGoodsBasic, is added to the user's items and is forwarded as "AddResultGoods". Cases 1 and 2 show a message box when FindObjectManager exists and return the code, while the default case just returns the code. The method ends with a return of RequestComplete on the code. Why these names took this form is unclear, but num, num2 and jSONObject make a reader work out each value's meaning from context.

I'll rename num to result, num2 to rewardExp and jSONObject to jsonGoods, since each goods entry is what that variable holds. Each rename is purely local, so it can't affect callers or the server contract. The JSON keys "result", "reward_exp", "index", "type", "code" and "count" stay exactly as they are. Only the C# identifiers change.

The notification guard currently casts NotificationManager.instance and null to UnityEngine.Object before comparing. I'd like to write it as a plain instance != null check. The one risk is the meaning of that comparison. If the static type of instance derives from UnityEngine.Object, which is probably the case for a manager singleton, then the plain comparison still binds to Unity's overloaded equality. A destroyed-but-not-null object is then still treated as null, so behaviour is identical. I need to confirm the declared type of NotificationManager.instance before I rely on that. If it were a plain C# reference, the cast version would have been the odd one, and I would look again. I am not touching the (bool)FindObjectManager.instance checks. They are already idiomatic Unity truthiness tests.

I considered going further, for example pulling the goods-parsing loop or the message-box calls into a shared helper. Both parsers clearly duplicate that code. But that is a structural change with its own risk, and this task is about readability without behaviour change. So I keep the control flow exactly as it is and only rename and simplify the null check. For the same reason I leave the switch layout and the trailing RequestComplete call alone.

The immediate-return parser has the same shape: a result switch, the same goods loop and the same cast-heavy notification check. It gets the identical treatment so the two stay parallel and easy to compare. It has no reward-exp variable, so only result and jsonGoods apply there. Other request classes probably follow the same pattern and would benefit later, but I'll leave them for now.

A test should pin down that every result code comes back unchanged from OnRequestParse. For code 0 it should check that the reward exp read from "reward_exp" is what reaches both AddResultExpert and BattleResultAddCharByTerritory. Only entries carrying a "count" field should produce AddResultGoods messages and item grants, with matching index, type, code and count. The in-game alarm should fire when the notification manager exists and be skipped when it is absent or destroyed. For codes 1 and 2, the test should confirm the existing message box is raised when FindObjectManager is present.